Consignment and produce sales at the fruit and veggie stand pay out about double. With no gardener bonus, a 100 total comes out as 200, because the total is boosted by the full multiplier on top of itself. Sales should pay their actual value, raised only by the self-employed gardener bonus when one applies.

Today bonusMultiplier starts at 1, and the self-employed gardener's kSelfEmployedGardnerPurchaseBonus for the gardener's level is added to it. The total is then updated with totalValueOfSales += (int)(totalValueOfSales * bonusMultiplier). That adds the whole scaled amount onto the original, so every sale is at least doubled, and a 0.25 bonus turns 100 into 225. The multiplier is already built as a full scale factor starting at 1, so the fix belongs at the update: assign the scaled value instead of adding it. I could instead start bonusMultiplier at 0, but that would hide the base value and make the bonus line harder to read.

The comment above the update has to describe the new result: 100 stays 100, and 125 with a 0.25 bonus. The fee step that follows still takes its fee from the unboosted sales while the payout uses the scaled total. A test should pin down a consigned item sold for 200 with no gardener bonus that pays 200 less the fee, 170, into household funds.